When the device holding a book is pulled out while the page thumbnails are loading, the per-page query by PageID can come back as an empty result instead of null. The thumbnail loading, both the first visible boxes and the background thread, only guards against null, so it goes on as if a row were there. An empty result should be handled the same way as null, leaving that page's box with just its frame.

In the loop that fills the first visible small pages, and again in ThreadInitSmallPic, each page's full row is fetched with sqLiteLinks.selectPages using a where clause on the page's _id. The code checks only whether arrayList is null and, if so, continues, so the box keeps its frame while mPages[i] still holds the list row. The code after that check probably reads the first element of arrayList to get the thumbnail bytes, and an empty list, which I expect when the data source vanishes mid-load, would then fail on that access instead of being skipped. The smallest fix is to widen both guards to null or Count == 0. That keeps the existing meaning of "skip this page" and needs no change to selectPages, whose callers elsewhere may rely on its current return values. That still needs a look before I touch it.

In the background thread the skip path bypasses the mStopInitSmallPic check, just as the null path does today. With an empty result on every page the loop simply runs to the end without stopping early, which I accept. The comments beside both loops should say "null or no row". A test should feed selectPages an empty list for some PageIDs and check that those boxes keep only their frame, with no exception and mPages[i] unchanged.